Several test classes each carry their own private copies of the same helpers. These cover booting to the map with level 1 won, pressing an NGUI button, finding an open window, reading a level cell, and touching or dragging on the field through UICamera.fallThrough. The copies have already drifted apart: each one waits for the map on a different condition, one names its drag Drag, and the debug HUD test inlines the cell press. The wanted outcome is one shared, consistent set of helpers in the test base classes, so tests read alike and a fix lands in one place.

LevelEndTests has its own private BootToMap that always calls UseServer(true), records a win on level 1, clicks playBtn and waits until MapScene is loaded and a MapUI exists. It also has private Press, Window<T>, Level, Cell, Touch and PointAt. TutorialSettingsTests repeats most of this under other names: ToMap waits on MapUI.instance, and Drag is Touch with the drag target required. DebugHudTests has a BootToMap that waits for the splash to hide and runs no extra frames. It also builds the mouse position and OnPress messages by hand for cell 0,0. The three copies disagree about when the map counts as ready.

I am moving Press, Window<T> and a BootToMap into BootTest. Level, Cell and Touch go into LevelTest, with PointAt kept private there since only Touch uses it. BootToMap's wait becomes the union of the conditions: MapScene is loaded, Window<MapUI>() is non-null, and the splash is no longer visible. Then it runs two frames, so none of the callers loses a guarantee it relied on.

I am also generalising BootToMap with a count of won levels, defaulting to 1, and an optional callback that runs on the start scene before Play. It calls UseServer(true) only when no server is running yet, so a test that has already set one up keeps it. I considered keeping each class's variant, but that is how the drift happened.

LevelEndTests then just drops its copies, and the other tests switch to BootToMap and Touch. The existing tests are the check: they should pass unchanged through the shared helpers, including the tutorial's refused and accepted swaps and the HUD's bomb placement via Touch(Cell(0, 0)).